When a feature's saved settings are reloaded from XML, the per-segment settings are not tied back to the boundary segments they belong to, so per-segment edits are lost. Separately, a failed background preview solve while pressing OK can throw out of the progress loop. Both should be handled gracefully.

The load-from-XML path rebuilds Settings with AfsSettings.FromXml, then re-reads the constraints and invalidates the builder. The per-segment dictionary _byKey, which is looked up by Key(_doc, segment), is never refilled from the loaded Settings.Segments. Any later lookup by segment probably misses, and the user's saved per-segment values fall back to defaults. I want to expand SelectedBoundary() with AfsFeature.Expand and map each reading entry to the matching Settings.Segments entry by index. I only do this when the counts are equal. If the boundary changed since the XML was saved, positional matching would pin settings to the wrong segments, so skipping is safer than guessing. A test should pin down that a round trip keeps per-segment values, and that a count mismatch leaves _byKey untouched.

On OK, the progress loop waits on wait.Task with Wait(100). If the task faults, Wait throws AggregateException and skips FinishPending. That call already has its own try/catch that logs a warning, so I catch AggregateException around the loop and let that existing path report the failure.